In UIDiaglog.LoadResource the local variable that picks which dialog prefab to load is named num. That says nothing about what it holds, and it makes the level-to-resource clamping hard to follow. The variable should get a meaningful name, and loading behaviour must stay exactly the same.

LoadResource derives an index from _level. It takes _level / 5 + 1 and forces it to 2 when _level is 40 or more. It then raises anything below 2 up to 2 and caps anything above 6 at 6. The result is appended to "Diaglogs/L" for Resources.Load, and the atlas is pulled from the loaded object. The variable is called num, so a reader has to reconstruct its meaning. I'll rename it to page, since it chooses which L-numbered dialog set is used. The same kind of tidy-up is happening in GameStateControl, where num becomes materialIndex and numbered position temporaries are folded into one variable.

This is purely a rename. The arithmetic, the >= 40 override and the 2..6 clamp all stay as they are. I am not restructuring the clamp into Mathf.Clamp or merging the branches, because that would risk subtly changing the edge cases. A check should confirm the loaded path is unchanged for levels 0, 9, 10, 35, 39 and 40: L2, L2, L3, L6, L6 and L2.